Two sales-balance queries report inflated totals. The carried-over balance for a customer grows when more than one receipt slip falls between the last bill's end date and the start of the range, because the bill's remaining balance is added once per slip. When the bill has several detail rows, each slip amount is counted once per row. The in-range receipt summary doubles or quadruples its receipt, fee and offset totals when a slip has more than one charge line of a kind. Both figures feed customer balances, so they must be correct however many slips or lines there are.

The carried-over query joins bills (d_seikyuu) to their non-zero detail rows and left-joins a derived table wk. Today wk lists individual receipt-slip charge lines (slip type 210, charge kind 78, customer link with order_no -9999) with kokyaku_id, account_date and price. The join keeps lines dated strictly after ds.end_date and strictly before @beginDate. The select adds sum(present_balance) and sum(wk.price) over the joined rows. Each matching wk row duplicates every dsd row, and each dsd row duplicates every wk row. Two slips double present_balance. Two detail rows double the slip total. The existing comment already says the sum assumes at most one match.

The fix is to collapse wk to one row per customer before the join. The date window is the difficult part. It depends on ds.end_date, and a plain derived table in MySQL cannot refer to the outer ds. I could try to keep the correlation in the ON clause and then de-duplicate afterwards. sum(distinct wk.price) would be wrong when two slips carry the same amount. Dividing by row counts would be fragile. Instead I will compute the lower bound inside wk. wk joins m_kokyaku as mk_wk so it can reach the customer's kokyaku_code. A correlated subquery then takes max(end_date) of non-deleted d_seikyuu rows for that account_code with end_date < @beginDate. wk filters dd.account_date strictly between that date and @beginDate and groups by ddk.kokyaku_id. I need to confirm that this bill choice is the same as the outer query's newest non-deleted bill before beginDate, the one its comment describes. Otherwise the window could shift.

After that, wk joins on kokyaku_id alone. Its single row still repeats across every dsd row of the bill, so the select must not sum it again. coalesce(max(wk.price), 0) picks the one value per group and gives 0 when nothing matches. sum(present_balance) stays as it is. The old comment describing the multiplication should be rewritten to say wk is summed per customer first.

The second query, for receipt slips dated between @beginDate and @endDate, has the same flaw. It has three left joins to d_denpyou_ryoukin: receipts in kinds 71, 73 and 75, fees in 72 and 77, and offsets in 76. Two receipt lines and two fee lines produce four rows and double every total. I will replace each join with a subquery that sums price grouped by denpyou_id for those kinds. Each join then matches at most one row per slip. The outer select and its group by ddka.kokyaku_id stay the same, and the comment changes to match.

Edge cases. Both bounds stay strict, so a slip dated on the bill's end date still belongs to that bill and a slip on beginDate belongs to the range. A customer with no earlier bill gets a null from the correlated subquery, so the comparison yields no wk rows. The outer query already produces no row for that customer, so nothing changes there. A customer with a bill but no slips gets 0 from the coalesce. The order_no = -9999 assumption is left as it is: if one slip links to the same customer more than once, it would still be counted once per link.

Tests should cover the following. A customer whose last bill has two non-zero detail rows and two receipt slips in the window, checking that the balance equals the detail sum plus the slip sum exactly once. The documented example: 50,000 remaining plus -30,000 on the 25th gives 20,000. Slips dated on end_date and on beginDate must be excluded. A deleted newer bill must not move the window. An in-range slip with two receipt lines and two fee lines must report each total once.